While a patient's record is waiting on its options list (F1 in Notes, which waits with DoEvents), I can open Medicamentos from its button in the main window. There, typing two medicines and ending each with Enter leaves them merged into one cell when I save. Under Mono's DoEvents, Enter never reaches PreProcessMessage in any window. I need each Enter to move to a new row, so the medicines save as separate entries. This needs a regression test that reproduces the scenario with real keystrokes.

The existing A11 test covers one case of this bug. It presses F1 in the patient's Notes, ticks Editar in the options window and clicks the empty last row of its DGV at the "descripcion" column. It then types two options with xdotool, each followed by Return, and checks that two options are stored instead of one. The click, type and Return steps are written inline. They work, but only for that grid.

Issue 70 is the same failure in a different window. While the ficha is stuck in its DoEvents wait, a second form opened from the main window never gets Intro through PreProcessMessage. Text typed into the Medicamentos grid therefore piles into a single cell. Whatever fixes this lives elsewhere, probably in how the nested DoEvents loop dispatches keys. Here I only want a test that reproduces the case and guards it.

Both tests need the same user gesture: click the empty row of a grid at a named column, then type several strings, each ended with Return. I'm pulling that into a shared helper, TeclearEnLineaVacia. It takes the form used to marshal to the UI thread, the grid, the column name, and a ParamArray of texts, so both tests read as one line. I'm also adding a 500 ms sleep after each Return. Without it the second string can arrive before the grid has committed the first edit and moved to the new row, which would make the test flaky for reasons unrelated to the bug. I'm moving the click offset from 20 to 5 pixels inside the cell. The medicamento column may be narrower, and 5 still lands inside the cell for descripcion.

The new test, A14, sets up a patient with PacienteConDni and pre-answers two OK dialogs. These are probably the notices Medicamentos shows for each new medicine name. From inside the F1EnNotas callback, which runs while the ficha waits, the test opens the Medicamentos container through its button. The 900 is an argument to ContenedorDe, probably a wait. The test finds the single FrmMedicamentos child, types "IBUPROFENO 600" and "AMOXICILINA 500" into its DGV under "medicamento", clicks BtnSalvar, and disposes the second container on the UI thread through f.Invoke. Disposing it there keeps it from leaking into later tests or blocking the end of the F1EnNotas wait.

I have to assume a few things and check them: that FrmMedicamentos names its grid "DGV" with a "medicamento" column, that the save button is "BtnSalvar", and that saving writes to the recetas table. I also need to check whether the dialogs come before or after the save, so that two answers are actually enough. If a dialog doesn't appear, the leftover queued answer might affect later tests.

The assertion queries recetas for medicamento values sorted and joined with '|'. It expects exactly "AMOXICILINA 500|IBUPROFENO 600". A merged cell would show up as one combined value and fail the check, and a lost row would fail it too. Sorting makes the result independent of insertion order. A11 keeps its polling loop and final assertion, so its behavior only changes in the helper's timing and click position.